The DistinctBy test no longer reliably checks the project's own DistinctBy helper. On target frameworks whose LINQ ships a DistinctBy, the extension-style calls can be ambiguous or bind to the framework method. The test should clearly exercise the project's implementation, including its null-source behaviour.

The test calls words.DistinctBy(w => w[0]) and ((IEnumerable<string>)null).DistinctBy(w => w.Length) in extension form. Which method that binds to depends on the using directives in scope. Newer System.Linq probably has its own Enumerable.DistinctBy with the same shape, so the call is either ambiguous at compile time or quietly picks the framework version. The framework one most likely throws on a null source, while this test expects our helper to return null. So the Assert.Null check stops meaning anything, or fails.

Renaming our method or removing a using would ripple into callers. Instead I'll call the static class directly as IEnumerableDistinctBy.DistinctBy(source, selector), which removes any doubt about the target. The assertions stay the same. The first still pins that the first item per key is kept in order: apple, banana, cherry. The second pins that a null source gives null. No production code needs to change. I'll check that nothing else in the test project uses the extension form.